The main mahjong scene manager no longer matches the current enum definitions for room status, player status, change-cards direction and hu position. It still uses the old member names, so the project does not build. Its checks for ba gang, an gang, gang shang hua and qiang gang hu also compare a notify's activity value against two separate enums. The scene manager should build against the current names and read every activity from one consistent set of values. Dealing, turn direction, tile exchange, kong and hu display should keep behaving as before.

The scene manager branches on server state in several places. UpdateShowSenceObjInfo switches on the room status and only acts in the "playing" case, where it shows the boss's direction. UpdateHoldCards and the tween callback in the dealing animation start the deal only while the room is in the hold-card state. DoActionByPlayerStatus prompts the tile exchange, or places the exchanged tiles, depending on player status. ChangeMahjongRuleDisplay turns the centre point one way or the other, or runs the face-to-face exchange. The hu display fades a tile when its hu position is the secondary one. All of these still use the old member names: W_HOLDCARD, OUCARD, TIPDEP_CARDS, DEP_CARDS, ANTICLOCKWISE, SHUNZHEN, DUIHUAN, DOUBLE_UP and so on. The enums have probably been renamed to READY, DISPATCHER_CARD, PLAY, CHANGE_CARD_ING and the rest, so none of this compiles.

The activity checks are the other half. The code compares answer.activity with MJOperateType for BaGang and AnGang, and with MJResultType for GangShangHua and QiangGangHu, on the same field. I want one flags enum, MJActivityType, with one bit per activity. Its doc says the client notify's activity names the single activity that happened. So the plain equality tests stay right, and I only swap the enum they cast.

I map each old name to its meaning, not its position. W_HOLDCARD is the dealing phase, so it becomes DISPATCHER_CARD in both the hold-cards handler and the tween callback. If I got that wrong the deal animation would never start. OUCARD becomes PLAY, both in the switch and in the check that shows the operable player's direction after a refresh. The exchange prompt and the exchange completion become CHANGE_CARD_ING and CHANGE_CARD_OK. Counter-clockwise keeps the +90° rotation and clockwise keeps −90°, so I must not swap them. IS_ON reads oddly for the face-to-face exchange, but it matches the same name in StringManager's change-cards text. DOUBLE_UP becomes VICE.

The old room-status switch had seven cases, and the new one has six: MJR_NONE, READY, DISPATCHER_CARD, PLAY, LIU_JU and OVER. Every case except PLAY only breaks, so a merged or dropped case changes nothing. It still needs a quick look that no removed status had a meaning the handler depended on. MJActivityType also defines Gang as an alias of AnGang. A notify whose activity equals AnGang's value therefore also counts as "Gang". That fits the description that the follow-up notify names the concrete kind.

Other files already have the same renaming. The game scene UI uses the player-status and room-status checks and the que colours (WAN, TIAO, TONG, MJ_COLOR_NONE). CameraRaycast uses the hued and que-selection checks. StringManager already writes its result and change-cards texts against the new enums. Any remaining uses of MJOperateType or MJResultType elsewhere must move over too, or the build still fails.

A test should pin down the numbers the server actually sends. It should check that BaGang (1 << 4), AnGang (1 << 3), GangShangHua (1 << 9) and QiangGangHu (1 << 11) equal the activity values in real notify messages. It should also check that the room status received during dealing is the one mapped to DISPATCHER_CARD. If a value differs, the kong layout (num = 1 versus 4) or the deal start would silently do the wrong thing. On the behaviour side, I want checks that the deal starts only during dispatch, that each exchange direction turns the right way, and that a VICE hu tile is drawn at 0.6 alpha.